When the controller faults on a method it does not support, such as RenameVirtualDisk, the invoke call returns no reply. InvokeMethod should then report failure and return false. Today it passes the missing response straight into the status check, so callers cannot rely on a clean false.

InvokeMethod with an instance URI, a method name and input XML calls invoke on the session. It then passes the resulting XmlDocument to IsXmlStatusSuccessful to get the status code. When the controller faults, for example on a method it does not implement, invoke probably gives back null instead of a document. IsXmlStatusSuccessful then runs on null. It probably throws rather than returning false, so the caller sees an exception instead of a failed result. The smallest fix is to treat a null response as failure right there: return false when the document is null, and only otherwise check the status. I would rather do that than make IsXmlStatusSuccessful itself tolerate null, because that method has an out parameter and other callers I still need to look over.

The test should pin down exactly this case. Using the existing mock proxy, it fetches the namespace and instance URIs for RaidService through GetServiceInstanceInfo. It builds input parameters for RenameVirtualDisk with FormatInputParameters and asserts that InvokeMethod returns false without throwing. It sits alongside the existing deleteVirtualDisk assertions. The proxy mock probably needs to return no reply for the unknown method.